A CSV from the old DENATRAN flow, filled in from a line inspection, can't be kept locally until it is sent. When the form is closed, the work is lost. Inspectors need to save it and reopen it later from the pending list, the same way CVCs already work.

The list of schema migrations currently ends with the statement that creates InspecaoCVC. That table is keyed by CodInspecaoMovel and holds the whole certificate in Conteudo. The new InspecaoCSV business class needs its own local storage. Its constructor looks up the latest row for the mobile inspection with SELECT Codigo, Conteudo FROM InspecaoCSV WHERE CodInspecaoMovel = @p0 ORDER BY Codigo DESC LIMIT 1. It deserializes Conteudo and takes Codigo as its own code. So I append one more migration that creates the table.

I don't reuse the InspecaoCVC shape. That design makes the mobile inspection the primary key, but the constructor takes Codigo from its own autoincrement column and orders by it. That means one mobile inspection may have more than one row, and the newest one wins. So Codigo is INTEGER PRIMARY KEY AUTOINCREMENT, and CodInspecaoMovel is a plain column.

The new statement has to go at the end so existing databases pick it up. The previous entry also needs a comma after it. The save and delete paths probably still need checking against this schema. A test should save a CSV, reopen it through the pending-list screen, and confirm the fields come back.